The project folders have dropped their numeric prefixes, so 014_PrileNixApi is now PrileNix.Api. The setup-company test still starts the host from the old folder and working directory, so it no longer finds the built DLL. It should run against the renamed folder.

The test builds a settings map, forces ASPNETCORE_ENVIRONMENT to Production, and starts PrileNix.Api.dll with "--migrate" and "--setup-company". It finds the DLL through Repo.Output("014_PrileNixApi", ...) and uses Path.Combine(Repo.Root, "014_PrileNixApi") as the working directory. Once the folder is renamed, both of these point at a path that is probably gone, so the process cannot start or runs in the wrong directory. The fix is to replace the folder name in both places with "PrileNix.Api". The DLL name stays the same. I am keeping the literal strings and not adding a shared constant, because the other tests name their folders inline the same way, for example Repo.Output("PrileNix.Client", ...).

The working directory needs the same change as the output path. If only one is updated, the host may start but fail to read its content-root files. Other tests and comments already use the project names in place of the old numbers (008, 014, 023, 029, 005, 026, 032). This test should be changed to the project name too, so the references stay consistent. I should also check that Repo.Output maps the new name to the real build output folder. The test itself should still show that the process exits within the two-minute timeout after migrating and setting up the company.